Each thermocouple block should have its own reporting thread that reports only to its own form. Today, creating a second thermocouple thread object silently redirects the first one's temperature readings and errors to the second one's target and callbacks. A stopped thread also cannot be restarted, even with a fresh thermocouple assigned. An instance created without a sync target fails when it tries to report. Each instance should report only to its own target and callbacks, should run again after a stop once a new thermocouple is given, and should simply post nothing when it has no sync target.

The sync target `_synch` and the `_status` and `_errorMessage` callbacks are static fields, and the summary comment says so: every instance shares whatever was assigned last. With one thread per block, the second constructor overwrites the first block's target, and the first block's readings end up in the wrong place. `UpdateStatus` and `SendError` are static because they read those fields. Both call `_synch.BeginInvoke` unconditionally, so an instance built without a target, probably through a parameterless constructor, would throw on its first report. `_RequestStop` is also never cleared when the thread starts. After a `RequestStop`, the next start would see the flag still set and the loop would end at once. The loop also sets `thermocouple` to null on exit, and the comment presents that as "cannot be started again".

I plan to make the three reporting fields instance fields and the two helpers instance methods. In each helper, `BeginInvoke` will run only when `_synch` is not null. Setting `_RequestStop` back to false at the top of the start method makes a restart work. The comment at the end of the loop should then say that a new thermocouple has to be assigned before starting again, not that restarting is impossible. I'm keeping `_thread` as it is and rewording the summary so it no longer claims the sync target and callbacks are shared. The bridge and watchdog thread classes have the same shared-field and stop-flag pattern and are being brought in line at the same time; the IO board thread class gets the stop-flag fix and its own thread but keeps its sync object and handler static.

Tests should build two instances with separate sync targets and callbacks, then check that each block's readings and errors reach only its own target. A start, stop, new thermocouple, start sequence should show the loop running a second time. An instance with no sync target should be able to take readings and hit an error without raising anything from the reporting helpers.